When I press Stop while a station is still connecting, the app treats the click as Record. It starts a second recording of the same station, so two connections to that stream end up running. While a station is connecting, the button should act as Stop. The click must not start another recording or another connection.

The record/stop handler checks the selected station's state. Any state other than StationState.Recording falls into the start-recording branch. A station in StationState.Connecting therefore gets a fresh recording started on top of the pending connection. This happens even though the UI presumably already shows Stop for it. The fix is to send Connecting down the stop path too, so only Stopped or Error start a recording. I'll also update the comment. I could special-case Connecting inside the start branch instead. Treating it like Recording is simpler and matches what the button shows. I still need to check that the stop path correctly cancels a request that hasn't connected yet.

For the test, I point the default web proxy at a TcpListener that accepts but never answers. That keeps "Garage Wave" stuck in Connecting. I wait until the state reads "Connecting" and a connection is pending, then click Stop and accept that one connection. After pumping for a few seconds, no second connection should be pending. In a finally block, I restore the proxy to the normal test port and stop the listener.